The refund screen works, but its code is harder to read and trust than it should be. It converts values that are already strings back to strings before parsing. It builds a throwaway TextBox just to hold the typed refund quantity, and then writes to it where nothing can see the result. It wraps an already formatted balance in a second format call. It also mixes tabs and spaces and uses a single-letter loop variable for data rows. I want this tidied so the intent is obvious, with no change to the numbers, messages or behaviour the user sees.

Several spots in this page do needless work. When an invoice loads, the total, discount and tax boxes are filled with `double.Parse(invoice[n].ToString())`. The array elements are strings, since the neighbouring lines assign them straight to `Text`, so the `ToString()` does nothing. The subtotal and grand total lines just below already parse `invoice[4]` and friends directly. I want the three lines above them to match.

The larger oddity is in the refund-quantity handler. It creates `new TextBox()`, copies `txtRefundQty` into it, defaults it to "0" when empty, and parses it. That control is never attached to anything. When the max-refund date has passed, it sets the box to "0" and then returns at once. In the branch where the requested quantity exceeds the row quantity, it also sets the box to "0". Neither write is observable. A plain local string, `refundText`, defaulted to "0" when null or empty, carries the same value into `int.Parse`. I can drop the two dead assignments outright. I considered keeping a control so the grid's refund cell could be reset, but this object was never the grid cell, so keeping it would only keep the confusion. Whether the cell should actually be reset is a separate question that I am leaving alone here.

The balance lines call `string.Format("{0:n}", x.ToString("0.00"))`. Since the argument is already a string, the `n` specifier has no effect and the output is just the "0.00" text. Removing the wrapper leaves the displayed balance identical in both branches. I should not switch to `n` formatting, because that would add group separators and change what users see. Later parsing of `txtBalance` may also depend on the current shape.

In the `ApplyRefund.Add` call, `item.NetPrice` is round-tripped through `ToString()` and `double.Parse`. The subtraction can use it directly, which probably means `NetPrice` on that item type is already a double. I need to confirm that, or the code won't compile. The preview page reads `ApplyRefundItem.NetPrice` as a string and parses it once, which is consistent with it being stored as a string. So the `.ToString()` at the end of the expression stays.

The rest is cosmetic. The loop that seeds `RefundQty` with 0 uses `i` for a `DataRow`, and `row` reads better. The `if (refundItems.Count > 0)` / `else` braces in the preview handler are tab-indented while the rest of the file uses spaces, so I'll normalise them. None of this touches the culture-sensitive `double.Parse` calls, the MaxDayToRefund check, or the order of the refund totals passed to `PreviewRefund`. Those behave exactly as before.

For tests, I want to confirm that an empty refund quantity is still treated as 0. A quantity above the row quantity should still leave refunds unchanged apart from re-summing. The balance text after a valid refund must keep the same "0.00" form, for example 99.00 minus 33.00 giving 66.00. The net price recorded for an `ApplyRefundItem` should equal the item's net minus the row's `ItemNet`, just as it did before. Loading an invoice should still show total, discount, taxes, subtotal and grand total to two decimals.